The variable grid code reaches its columns by bare numbers. Cell 0 is the tick, 1 is the report type, 2 is the area/long description, 3 is the display units and 4 is the stored units. The same numbers are repeated across the grid's properties, the options refresh, the reselection logic and the code that ticks plotted rows. The unit-conversion call also passes a hard-coded year, 2002. This is hard to read, and if the column order ever changes, every caller breaks silently. I want every column reference and that year to be named, with no change in behaviour.

Today the grid uses literal cell indices everywhere. The selected-area, report-type, display-units and units properties read Cells[2], Cells[1], Cells[3] and Cells[4] of SelectedGridRow. UpdateFromOptions toggles Columns[4].Visible from Settings.Default.GridUnitsVisible and reads each row's Cells[4] as the original units. It rewrites the bracketed unit text inside Cells[2] and writes the display units into Cells[3]. RowIsTicked, SelectRow and the untick loop all use Cells[0]. The reselection after a rebuild matches Cells[1] and Cells[2] against the last selected report type and area, then sets CurrentCell to Cells[0]. The tick-updating code elsewhere also writes Cells[0], and it restores the current cell to Cells[1].

Nothing is broken at runtime. The trouble is that the meaning of each number lives only in the reader's head, and the mapping is spread across at least two files. A reorder or an inserted column would need every site found by hand. A missed one would quietly read the wrong column and cast it to string, or tick the wrong cell.

I'll name the columns with a ColumnType enum whose members map onto the current indices: Selected 0, ReportType 1, Area 2, DisplayUnits 3, Units 4. Every access becomes Cells[(int)ColumnType.X] or Columns[(int)ColumnType.X]. The enum values must equal today's positions exactly, because the columns themselves are still built in a fixed order. I considered addressing cells by column Name instead, since DataGridView supports string indexers. That would depend on the name strings assigned where the columns are created, and those still need checking. It would also swap one kind of magic literal for another. An enum keeps integer indexing, costs nothing and makes mistakes a compile error. The cast is a little noisy, but it is explicit.

The literal 2002 passed as the year to ConvertToPowerOrEnergy gets the same treatment and becomes IntervalDate.BaseYear. I need to confirm that constant is 2002. Otherwise the conversion of a dummy value on 1 January would change, and so would the display units chosen in UpdateFromOptions. The month, day and the 1d value stay as they are. The code still assumes units sit inside square brackets in the area text, and I'm leaving that logic untouched.

Other files in the same area get matching tidy-ups so the cleanup is consistent. The tick-refresh code switches to ColumnType.Selected and ColumnType.ReportType. In the results-set code, grid_cols, drb_name and similar names become camelCase. The region label becomes "Variable grid". A redundant BelreTec namespace qualifier and a fully qualified DialogResult are shortened. GraphTab's "lable" parameter and AddStyleBock are corrected in spelling, and a local Buttons list becomes buttons. All of these except a new result != DialogResult.OK check in the results-set code are renames with no logic change. I still need to search the solution for any remaining Cells[n] or Columns[n] on this grid that I haven't listed.

A test should pin the behaviour, not the names. On a populated grid, the selected-row properties should still return the report type, area, display units and units. Toggling GridUnitsVisible should still hide and show the units column. After UpdateFromOptions, the display-units cell and the bracketed text in the area cell should be rewritten as before. Reselecting by last report type and area should land on the tick cell of the matching row. A small assertion that each ColumnType value equals its current column position would catch a future reorder.